The ASync helper can only start raw Unity coroutines, which callers cannot dispose. It also has no repeating timer that stops on a condition, and no way for a background thread to get work onto Unity's main thread. Callers such as the game-start scenario and a future that waits on a lazy value need coroutines they can cancel, periodic checks, and a thread-safe handoff to the main thread.

Today ASync wraps a hidden behaviour: it runs actions directly and offers EveryFrame, which hands back a bare UnityEngine.Coroutine from behaviour.StartCoroutine. The Concurrent.Coroutine wrapper already has stop(), and it is becoming IDisposable. So I add StartCoroutine, which returns that wrapper, and EveryXSeconds on top of it, typed as IDisposable. I could have returned raw coroutines like EveryFrame does, but then callers would have to reach into the behaviour to stop them.

The loop is a do/while, so f first runs after one wait, not straight away, and the timer stops the first time f returns false. For work from other threads I use a ConcurrentQueue that ASyncHelperBehaviour drains in Update. An action enqueued during a drain runs in that same drain, because TryDequeue keeps going until the queue is empty. Callbacks from other threads would probably need to go through OnMainThread and not call Unity directly.

A test should pin down these points:
- Disposing the handle from EveryXSeconds stops further calls.
- f is not called before the first interval.
- An action enqueued from a worker thread runs on the next Update, on the main thread.